In the rotary RMS torque calculation, the running sum is named `RmsValue` and capitalised like a property. It is not an RMS value. It holds squared torque multiplied by phase duration, summed over every move, and the square root of that sum divided by total time only happens at the return. In the convenience overload of `ValidateMotor`, the out parameter is called `nope`, which says nothing about what it carries. Both names should say what the value actually is. Behaviour and results must not change at all.

The static RMS method walks `rotaryDatas`. For each move it adds torque squared times phase duration to an accumulator, and the amount depends on the acceleration profile. It also adds time into `totalTime`, which starts at NaN so that a set where every move is skipped yields NaN. At the end it returns `Math.Sqrt(RmsValue / totalTime)`. So `RmsValue` is not an RMS value until that final step. Inside the loop it is a time-weighted sum of squared torques. The nearby comment's worked example (a sum of 2 over 2.5 s giving sqrt(0.8)) already treats the accumulator as a sum of squares. The current name contradicts that comment, and its capital letter makes a local look like a property.

I am renaming the accumulator to `allTorquesSquared`. It is declared once and updated in three places: the constant-profile sum of four terms, the triangular sum of `firstTermTri` through `sixthTermTri`, and the sinusoidal sum of `firstTermSin` through `sixthTermSin`. It is read once, in the return. Another option is to compute the root mean square inside the loop under a name like `rms`, but that would restructure the math for no gain. A name that describes the sum itself matches what the comments already say. I am leaving the NaN start of `totalTime` alone, along with the "NaN when no move contributed, or when totalTime is 0" comment. Both describe behaviour I am not changing.

In the public `ValidateMotor(RotaryMotorData motor)`, the local `nope` only exists to satisfy the out parameter of the private overload, and that overload already calls its parameter `errors`. Renaming the local to `errors` matches that overload, and the public method still returns just the bool. I could use a discard instead, but that depends on the language version the project targets, which I would need to check. A named local is the smaller step.

The same naming cleanup is happening in sibling files. In the peak acceleration and deceleration code, `maximumLinearSpeed` holds travel length divided by time twice, which is an acceleration, so it becomes `avgAccel`. The friction term `torqueAdded` is really a force and becomes `interiorPeakForce`. In the ball-screw `CopyTo`, the cast result `destinationMotor` is a move, so it becomes `destinationMove`. All of these are local renames. No signatures or public members change, so callers are unaffected. I should still search for any other reference to these locals, but locals cannot escape their methods.

Nothing about the arithmetic changes, so any existing tests should pass unchanged. A useful test would pin the documented example: a constant-profile move with torques 2, 1, 0, 0 over phase times 0.25, 1, 0.25, 1 should return about 0.894. It should also check that an empty or all-skipped set still returns NaN, and that `ValidateMotor(motor)` returns the same bool as before for a valid motor and for an invalid one.